Two problems in the settings view. First, on a user profile where the per-user Run registry key does not exist yet, opening the settings page or toggling "start on boot" fails, because the code assumes the key is already there. The settings screen should work whether or not the key exists, and enabling start on boot should still record the entry. Second, the notification interval option labelled "30 minutes" actually stores 900 seconds, which is 15 minutes. Choosing it should give a real 30-minute interval.

Both the settings load path and the start-on-boot toggle handler get the per-user Run key with OpenSubKey on the path under SOFTWARE\Microsoft\Windows\CurrentVersion\Run, opened writable. OpenSubKey returns null when the key is missing, and the next line calls rkApp.GetValue with no null check. On a fresh or stripped profile where Run has never been created, that throws. The toggle path can presumably hit the same null further on, where it writes or deletes the AppName value. Switching both sites to CreateSubKey fixes this. It opens the key writable if it exists and creates it if it doesn't, so the code after it can count on a non-null key. I prefer that to adding null guards, because a guard would silently make enabling start-on-boot do nothing, and that is the case where we actually want the key to exist.

The interval list pairs seconds with localized labels. The entry for Setting_NotifyIntervalSetting_30min holds 900, which is 15 minutes. It should be 1800, in line with 60 for 1min, 300 for 5min and 3600 for 1hour. Users who already saved 900 probably won't match any entry after this. How a stored value with no matching entry gets selected on load still needs a look.

Tests should cover two things. Loading settings and toggling start-on-boot must not throw when the Run key is absent, and a toggle must create the AppName value. The 30min entry must map to 1800.